When the mouse is moving, a click on the grid, or the display of which cell the cursor is over, can pick the wrong cell. The X and Y positions are taken at different moments. Both coordinates should come from the same cursor reading so the chosen cell is consistent.

In gamen_Click the code stores the client-space cursor point in a local named Screen and takes X from it. It then calls this.gamen.PointToClient(Cursor.Position) a second time to get Y. The cursor-cell code further down does the same: it already has cursorPos, yet it reads Y from a fresh call. If the mouse moves between the two reads, x and y describe different points. The resulting xp/yp or the 1-based x/y cell can then be a mix of two positions. The fix is to take the point once and read both X and Y from that local. I am not adding another call or a helper.

I'm also renaming Screen to cursorPos. This matches the other handler and avoids a local that shares its name with the WinForms Screen type. The explicit float casts are unnecessary, because int converts implicitly to float and screen coordinates are exact in float. Everything after that stays as it is: the Math.Truncate division by grid, the GetLength bounds check in gamen_Click, and the clamping of the displayed cell. Cursor.Position is hard to control in a unit test. The most a test can pin down is that the cell is computed from a single point, with X and Y from the same reading.